Reaching hard level 15 marks the hell-mode guide as done before the player has seen it, and the hard-mode guide may never be recorded as done. The tutorial stages should complete in order, each once, with the hell flag saved only when its panel closes.

Today the block in UIPanel_RewardsLevel runs when GuidToHellUnlock is 0 and unlockedLvl_Hard is at least 15. Its inner check tests the same flag again, so it always sets GuidToHellUnlock to 1 and saves it right away, before the uihelp part shows anything. That leaves the hell guide's flag at 1 while its panel is still open. If the game stops at that point, the hell guide never shows again. The inner check was probably meant to record the stage before it, the way the block above marks the hidden-level stage as done. So I am switching it to GuidToHardUnlock, setting it and calling SaveGuidToHardUnlock. The hell flag will then be saved by the help panel when it closes, which I still need to confirm in UI_MainLevel_Help.

If the hard guide is already marked, its flag is left alone and the block goes straight to showing the hell guide. A test should step through the seven stage flags in order. It should check that after hard 15 the hard flag is 1, the hell flag stays 0 while its panel is showing, and the hell flag turns 1 only once that panel closes. It should also check that the guide does not show again on a later visit to the map.